The same three-line routine that clears the hidden preview picture box and disposes its image is copied wherever a preview has been saved or converted. It should live in one place, so the teardown stays identical everywhere and future edits touch a single spot.

Right now, after PreviewPictureBox.Image has been saved as a ".png" under Actionpowerstudio\Backgroundimages, or handed to the Aurigma viewer, each call site does the same three steps. It holds the image in a local, sets PreviewPictureBox.Image to null, then disposes the local. The local goes by different names: shownThumbnail, _previewImage, loadedPreview. The order matters. The box has to let go before the bitmap is disposed, and disposal has to come after the last reader of the image. With the steps copied around, nothing keeps those rules the same at every site.

I'll add one private method next to the existing handlers and call it at each site, including the two save paths in this file. Every call stays exactly where the inline code was, so timing does not change and the comments about disposal order still hold. The method copies today's behaviour. It does no null check, just like the current code. A test should check that after saving, PreviewPictureBox.Image is null and the saved file exists.